When a managed implementation behind one of our native-callable COM shims throws, the native caller (the debug engine, the profiling runtime and others) appears to get back a success code instead of a failure. Callers then continue as if the call worked and read out-parameters that were never written. Every such wrapper should report a failure HRESULT that reflects the thrown exception.

Every wrapper, here in the IDebugControlCastable entry points and in the other COM-callable shims, catches any exception and passes it to ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. The comments claim this yields "the default failure HRESULT". As I understand that marshaller, it ignores the exception and returns default(T). For our HRESULT enum that is zero, which is S_OK. So a thrown exception looks like a successful call to native code, and the exception details are lost. The fix is to return the exception's own HResult cast to HRESULT, in the IDebugControlCastable methods and in every other wrapper that uses the same pattern.

ExceptionAsHResultMarshaller<T> looks like the obvious replacement. I believe it requires a numeric T, though, and our HRESULT is an enum, so a direct cast of Exception.HResult is simpler and works the same in every file. A plain Exception already carries a failure code, and COMException and other typed exceptions keep their specific codes, which is better than a generic code. One edge case remains. An exception whose HResult has been set to zero or another success value would still be reported as success. I am accepting that as the thrower's choice. The comments that talk about a "default" HRESULT probably need another look. Tests should throw from an implementation and check that the native-facing method returns the exception's exact HResult, and that a plain Exception yields a failure code rather than S_OK.